Several exception handlers in the ZendaDor service code call ToString() on values that are already strings, such as ex.Message. The redundant calls add noise and get flagged by code analysis. Remove them so the code is cleaner while error messages read exactly as before.

In the two catch blocks here, lcResult is built by concatenating "01~Service Dll Exception", a newline, "Messsage : ", ex.Message.ToString(), another newline, "Trace : " and ex.StackTrace. It is then passed to objTelteZaClass.WriteServiceMessage and returned. Exception.Message is already a string, so the ToString() call adds nothing. I'll drop it and keep the rest of the string as it is, including the existing "Messsage" spelling, so callers that parse or log this output see the same text.

One edge case matters. If Message were ever null, the explicit ToString() would throw inside the catch block. Plain concatenation treats null as an empty string, so this can only make things more lenient. The same cleanup is needed in the other handlers that call ToString() on ex.Message or ex.StackTrace, and on AppDomain.CurrentDomain.BaseDirectory in the path-building code. A test should confirm that the returned message and the logged text are unchanged for a thrown exception.